The firmware uploader no longer fits the device-operations and BACnet client contracts. It gets its file block size from a client member with an unclear name that is not part of the extended client interface, and it has no way to answer a request to close a load context. The uploader should compute block sizes through the client's declared interface. Closing a load context should succeed harmlessly, so callers can treat every device-operations implementation the same way.

Right now `FirmwareUploader` works out the block size it passes to `FileServiceExtensions.WriteFile`. It takes the endpoint's `ApduExtensions.GetMaxApduLength` and hands it to a client method whose name is unclear and which sits outside the shared interface. `IBacnetExtendedClient` now declares `GetMaxBlockSize(uint maxApduLength)`, and `BacnetClient` implements it as the APDU length minus a 64-byte header allowance, never less than 64. I am switching the call to that method. Everything else in the upload path stays as it is: the port setting, the open, write and close sequence, and the `IsSuccessful` check.

`IDeviceOperations` also gains `CloseLoadContext(int loadId)`, so the uploader has to implement it. This uploader never opens a load context, so there is nothing to release. I considered returning a failure or throwing, but either would make callers special-case this uploader. Returning `OpResult.GetSuccess(loadId)` matches the no-op style of `GetCount`, which returns success with -1. Other `IDeviceOperations` implementers probably need the same member, and that still needs a look. Tests should pin two things down: `CloseLoadContext` returns success carrying the same id, and `WriteFile` receives `GetMaxBlockSize` applied to the endpoint's max APDU length.